The event log sync test is flaky. It runs against the shared partner with Id 1 and the shared credentials. Other tests write audit rows for that same partner, and they run around it. So the row that PullEventLog hands out, how far LastEventLogSyncId moves, and the final GetCount of zero all depend on what ran before or alongside. The test should check the one-at-a-time pull behaviour on its own data, with a known first message, and it should leave nothing behind. Then it passes or fails on the service's behaviour alone.

Right now EventLogPulledOneAtATime flips the EventSpooler flags on the shared partner 1 with an UPDATE. It calls the service with the shared Creds(). Then it only checks that the first pulled Message is non-empty, that the audit row at LastEventLogSyncId got a RemoteSyncDate, that a second pull moves the mark forward, and that GetCount then returns "0". Every one of those checks reads state that other tests also touch. Any test that writes PartnerUserAudit rows for partner 1 can slip a row in between. Then GetCount is not zero after two pulls, and which row comes first is anyone's guess. That is also why the first assertion is so weak: the test can't say what it expects to get.

The fix I want is a tenant of its own for this test. I'll insert a Partner row with a fresh login from NewLogin("evt") and a random password. I'll insert its PartnerSettings row with all five spooler flags set to '1'. Then I'll call the service with that login and password passed as authServerPartnerLoginName and authServerPartnerLoginPassword, not Creds(). Once the partner is new, the only audit rows it owns come from this test's own calls. The first pull should then give back the audit row written when that same call was authorised, so I can assert the Message contains "API request authorized" and stop settling for non-empty. I could instead keep partner 1 and wipe its audit rows first, but that would break other tests running at the same time and still race with them.

A small local function, Mark(), reads LastEventLogSyncId for the new partner, so the checks stay short. The Call helper can't be static any more, because it now captures the login and password. The partner insert uses LAST_INSERT_ID() in the same Scalar call to get the new Id. I'm assuming the Partner columns named in the insert are enough for the auth service to accept the login; that still needs a look against the schema and the auth code.

Cleanup goes in a finally block. It deletes the partner's PartnerUserAudit rows, then its PartnerSettings, then the Partner itself, in that order so the child rows go before the parent. That way a failed assertion still leaves no stray tenant behind. The test should pin down four things: the first pull returns its own authorisation row, that row is stamped with a RemoteSyncDate, the second pull moves the mark strictly forward, and after that nothing is left to count.